In the code that fills the response-analysis tool from the selected answers and writes its settings back, two quite different local variables are both called `dummy`. One is the live analysis settings object that the form shows. The other is a copy of an answer's flags, taken before editing so the code can tell whether anything changed. The name suggests a throwaway value, which misleads anyone reading or changing this code. The locals should have names that say what they hold, and the program should behave exactly as it does now.

The populating block takes `eui.tra` into a local of type `ToolResponseAnalysis` and calls `ClearAll` on it. When a response entry is showing and `rcSelected` is not null, it sets `isInUse`, `howMany` and `sAppliesTo`. The first selected answer seeds `ResponseAppliesTo`, the score check state and text, `RankLevel`, and each flag's check state. Each later answer then folds into these. A flag that disagrees becomes Indeterminate. A differing rank level becomes -1. Score text is compared with `string.Compare(..., true)`, so case is ignored, and on the first mismatch the text is cleared and `BeenIfDifferent` stops further comparison. Further down, in the write-back loop, a local of type `ResponseFlags` captures `QR.FlagsResponse` before the edits and is compared with `!=` afterwards to set `hasBeenChanged`.

Both locals are called `dummy`, and that is the problem. The first is not a scratch value. Every assignment through it is meant to land in the analysis settings the form reads, which only works if `ToolResponseAnalysis` is probably a reference type. The second is a deliberate "before" snapshot, and the comparison depends on it. Calling either one a dummy invites someone to treat it as disposable, or to confuse one with the other, since the same name means two different things in this file.

I'm renaming the first to `traUse` and the second to `flagsBefore`. `traUse` follows a pattern I'm applying in the sibling code that sets up the grid and score-value tools, where the same `dummy` idiom becomes `tmgUse` and `tsvUse`. There the analysis block gets `traUse` as well, so the files read alike. `flagsBefore` states the role of the snapshot and pairs naturally with `QR.FlagsResponse` in the later `!=` test. The code hints at another option: drop the local and write `eui.tra.` on every line. I'm not doing that. It makes the already dense one-line flag blocks longer. Also, if `eui.tra` is a property rather than a field, which still needs a look, evaluating it many times is not obviously the same as evaluating it once. Keeping a single local and only changing its name keeps the behaviour identical.

This is a rename only, so every use has to change together: the `ClearAll` call, the seeding assignments, the Indeterminate folding, the `RankLevel` -1 rule, and the score-text comparison. Missing one would fail to compile rather than go wrong silently, because nothing else named `dummy` should remain in those scopes. I also need to confirm that `traUse` and `flagsBefore` do not clash with any other local or parameter in the enclosing method. C# rejects a nested local that shadows an outer one. The comments about the snapshot, and about `!=` on `ResponseFlags` being whatever that type defines, stay accurate and need no change.

One thing the rename does not touch is whether the snapshot really captures the old state. That depends on whether `ResponseFlags` is a value or a reference type and how its `!=` behaves. That question exists today and still needs a look, but it is outside this change.

Testing should show that nothing observable moved. Selecting several answers with mixed flags should still give Indeterminate boxes. Differing rank levels should still give -1. Scores that differ only in case should still count as shared. A single answer should still seed every box as Checked or Unchecked. On write-back, `hasBeenChanged` should become true only when an answer's flags actually differ from their captured value.